The mission screen tests leave gaps. Today they never check the daily tab. The login is supposed to complete 毎日ログイン and give that tab a badge, but nothing confirms it. An unfinished row's jump is only tried on 衣装を作ろう, and nothing checks that the user can come back from the scene it opens. Nothing guards against an unfinished mission whose jumpFor names no loadable scene, which strands the user on the loading screen. Claim-all should also include the daily reward. I want the tests to pin all of this down, including the case of a new account where rank 5 is not yet reached.

Right now MissionJobTests treats the daily tab as empty. J07 expects badges of "1", null and "1" for normal, daily and weekly. J08 expects claim-all to show エンヌ 1000, four mission presents, and only the normal and weekly badges to clear. Since logging in is meant to achieve 毎日ログイン, the daily tab should carry a badge. It should list that mission as 受け取り, and claim-all should add its エンヌ reward on top. From the new expected total I read that reward as 500, making 1500 together with the existing 1000. That also means five mission presents instead of four.

The bigger gap is navigation. A mission's jumpFor names the scene an unfinished row opens. If the name is empty or unknown, the user sits on the loading screen forever. The current test taps 衣装を作ろう once and checks that MakeCostume loads. It never checks that every unfinished row in a tab points somewhere loadable, and it never returns. I will add a small helper that walks the row components under the list. For each row it takes missionData and accepts it if count equals max. Otherwise it asks Engine.CanLoadScene about the part of jumpFor before any ':'. The assertion message carries the title and the reason. I run it on the limited tab at open, on weekly, and on normal. That is cheaper and more thorough than tapping each row, which would mean a scene round trip per mission.

To cover the case most likely to break, a new account, I reset missions["5"]["count"] to 0 (ランク5に到達) with ChangeUser before opening. That changes the normal tab's expectations. The finished-first order becomes はじめてのライブ, 衣装を作ろう, ランク5に到達, with labels 受け取り, チャレンジ, チャレンジ. The unfinished row I tap becomes ランク5に到達, and I expect it to land in the Story scene rather than MakeCostume. The existing checks stay: no mission/accept call after the mark, and received still false for mission 5. Then I close any dialogs, press _goBackButton, and wait until currentScene is Mission with no transition running, which proves the jump can be undone.

On the tab switches, I wait with StepUntil for the titles. Weekly should show two rows, 衣装を強化しよう and 今週のライブ. Daily should show exactly 毎日ログイン, and the first row's _label should read 受け取り. I compare the daily titles with SequenceEqual so that an extra daily mission would fail. Visiting weekly before daily also checks the unfinished 今週のライブ row's jumpFor.

One edge case is that J08 leans on 今週のライブ being finished beforehand, as its comment says. Its タカラット 30 stays as it is, and only the エンヌ line and the present count move. The badge wait now also requires the daily badge to be null, so claim-all clearly covers the daily tab. The second claim should still find nothing.

The class summary and the J07 and J08 comments need to say that logging in achieves 毎日ログイン. They also need to describe the new-account row, the return trip, and the rule that no unfinished row leads nowhere, so the tests read as their own specification. Whether the mock server really marks 毎日ログイン achieved at login, and whether ランク5に到達's jumpFor resolves to Story, are things these tests will settle. If either fails, the fix belongs in the mock or the master data, not in the test.